Conditional formulas in the grid evaluator do not handle "greater than or equal" or "less than or equal" comparisons. A condition like "a >= 5" is treated as a plain "greater than" comparison, and the value it compares against comes out wrong. So formulas written with >= or <= give the wrong branch, and users cannot write inclusive range checks. These conditions should pick the first value when the inclusive comparison holds and the second value otherwise. Existing >, < and = conditions should keep working as they do today.

Right now the condition part of the formula is split on '=', '>' and '<' with no options. Then the operator is picked by presence in a fixed order: '>' first, then '<', then '='. For "a>=5" that order picks '>'. The split also yields "a", an empty string, and "5". So the element at index 1, which is probably what feeds the compared operand, is empty instead of "5". The result is the wrong operator and the wrong operand. <= fails the same way.

I plan to drop empty entries from the split, so the parameter name and the literal always sit at indices 0 and 1. I will also check for the two-character ">=" and "<=" before testing the single characters. I could try to infer the operator from the positions in GTIndex, LTIndex and EqIndex, but that makes the existing chain harder to follow. Checking the substrings first keeps the current precedence style. The two new switch cases will mirror the '>' and '<' cases: convert both sides with Convert.ToDouble under SymConverter.Culture, pick values[0] when the check holds, and values[1] otherwise. Reversed forms such as "=>" are still not recognised and would still pick '>'.

The same parsing is copied into another evaluator and into the formula editor's validation. Those need the same treatment so a formula that validates also evaluates the same way. Tests should check that ">=" and "<=" take the first branch at the boundary value and the second branch just past it. They should also check that ">", "<" and the text-exact "=" behave as before.